When a software version read is cancelled, `GetSWVersionActivity` should return a result whose error is `GetSWVersionResult.Errors.Cancelled`. It should not throw or report some other failure. Callers use that error to tell a user cancel apart from a real failure, so the cancelled outcome needs to be reliable. A regression test should hold it in place next to the existing cancellation checks in this test class.

I want a test that calls `GetSWVersionActivity.Execute` with a cancelled token and a plain `RobotInfoType`. It should assert that the `Error` on the returned result is `Cancelled`. I cancel the `CancellationTokenSource` before the call rather than cancelling partway through. A timer or a second thread would make the test racy, and a token that is already cancelled gives the same outcome on every run. The call has to run under `ProgramSettings.RunInProgram` after `BootStrapTests.StartProgram()`, like the factory-default cancel test above it, so the activity sees a started program.

The activity probably reads `DataStore.SoftwareVersions`. With an empty or missing list it may stop early with a different error and never reach its cancellation check. So I seed the store with a list holding one default `SoftwareVersion`. That global state is shared with other tests, so I keep the old list and put it back in a `finally` block, even when the assert fails. The test needs new usings for `List`, `SoftwareVersion`, `RobotInfoType` and the robot workflow namespace. I still need to check whether `Execute` returns `Cancelled` on this path today, and fix it if it does not.